The hook-finding code is hard to read because of leftover noise. The in-memory list versions of the hook and anagram-hook searches build a length-limit filter string that is never used. Several methods also create a new list or a new HookSet and then replace it at once with another value. Readers can easily assume that a length limit applies, or that an object is being copied, when neither is true. I'd like this tidied so the code and its doc comments show what really happens, with no change in results.

In the list overload of get_Hooks, a string named filter is built from Flags.lenLimit and then never referenced again. The list overload of get_AnagramHooks does the same thing inside its outer loop. The doc comments on both currently say, roughly, "filter is built but never applied". That sentence exists only because the dead variable does. Both get_AnagramHooks overloads also create `new List<HookSet>()` and then assign the result of Anagrams.get_anagrams straight over it. In the two prefix paths, `new HookSet()` is assigned to trow and then replaced by tempHs on the next line. Each of these creates an object only to throw it away, and it suggests to a reader that a copy is being made.

I'll remove the unused filter from both list overloads and reword their summaries so they simply say that lenLimit does not restrict them. I'm not going to make the filter actually apply. That would change what these overloads return, and this is a readability pass. The SQLiteDataSet overload of get_AnagramHooks still declares filter, and I leave that declaration alone because that path is probably where it gets used. I'll merge each discarded allocation with the assignment that follows it, so results is declared directly from get_anagrams and trow is declared directly as tempHs.

The trow change needs care. Because trow and tempHs are the same object, appending the prefix marker to trow.Fhooks changes the HookSet that findWord returned. The old `new HookSet()` never made a copy, so that behaviour is identical before and after. The tidy-up makes the aliasing visible rather than hiding it, and whether it matters can be looked at separately. The other files in this pass follow the same pattern: compound searches declare newHook where it is assigned, and single-use temporaries such as wresult, myWord, hashWord, output and interim are folded into direct returns or declarations.

Nothing here should change output. A useful test runs get_Hooks and get_AnagramHooks on a small list and on the dataset overloads, and confirms the same words and hook strings come back as before. It should include a prefix case such as "DO" with front hook "a" to pin the "a(re)" Fhooks format.